The level timer in TimerScript keeps whole seconds in a field called minutes and hundredths in one called seconds. The display is correct, but the names mislead anyone reading or changing the timer. The fields should be named for what they hold, and the shown text should stay exactly as it is.

Today Text() floors lvlTimer into minutes, which is really whole seconds. It puts the hundredths into seconds by subtracting minutes * 100 from floor(lvlTimer * 100). Each part gets a "0" pad when it is under 10, and the result is joined as m + minutes + ":" + s + seconds. So 12.345 becomes "12:34", and the comment even has to explain the naming. I'd rather rename than add comments. The whole seconds go into seconds and the hundredths into a new hundredths field. Each pad string follows the value it pads: s for seconds and h for hundredths. The display order stays seconds, then the colon, then hundredths.

This is a behaviour-neutral change, so the arithmetic, the under-10 tests and the null-or-"0" padding all stay as they are. Times of 100 seconds or more simply print three digits with no pad, as before. The same minutes/seconds mix-up appears in the record display code in other classes, and it probably deserves the same renaming there. A check should confirm that sample values such as 7.05 and 12.345 still give "07:05" and "12:34".